The date serializer in CDateTimeDataContainer converts between .NET ticks and milliseconds since 1970 with a hand-rolled factor called NanosecondsInMillisecond. The name is wrong, because the value is a count of 100 ns ticks, not nanoseconds, and it misleads readers. The conversion should use the framework's own definition so the intent is obvious. The stored format must not change.

Today Serialize turns mValue into UTC, subtracts TicksBefore19700101 and divides by the static NanosecondsInMillisecond, which is 10000. Restore multiplies by the same factor, adds the epoch ticks back and converts to local time. The arithmetic is correct, since 10000 ticks make one millisecond. The name is the problem: it claims to be nanoseconds, and the doc comment has to explain that it isn't. It is also a mutable static long, not a const, so in principle it could be reassigned. TimeSpan.TicksPerMillisecond is exactly 10000 and says what it is, so I drop the private field and its comment and use the framework constant in both directions. A corrected private constant would only duplicate what the framework already provides.

The wire format stays milliseconds since 1970-01-01 UTC. Sub-millisecond truncation on write and the local-time result on read both stay as they are. A test should round-trip a DateTime with a non-zero millisecond and check equality to the millisecond. It should also check that the serialized long for a fixed UTC instant matches the value produced today. This fits the wider cleanup of magic numbers elsewhere, such as key codes, severities and timeouts.